When the LSC table is redrawn, filling each cell fires the cell-edit handler. That handler redraws the table again, so a single refresh cascades into repeated redraws. Filling the table from code should not count as a user edit. Only real edits should trigger the edit logic.

ShowLSCTable sets the column count (CALI_LSC_RATIO_CHANNEL_SIZE+23), sets three rows, writes values into the cells and colours each cell's background. While it does this, LSCTable_CellValueChanged stays subscribed. Every programmatic write therefore runs the edit handler, and that handler redraws the table. The result is redundant work and possibly re-entrant redraws. The simplest fix that matches the other tables is to unsubscribe LSCTable_CellValueChanged at the start of ShowLSCTable and resubscribe it at the end. ShowRGBTable gets the same bracketing, and the Alsc handler detaches itself around its own writes. A boolean "filling" flag checked inside the handler would also work, but detaching keeps the pattern uniform across these tables.

There are two edge cases. First, if the method throws partway through, the handler stays detached, so a try/finally might be worth considering. Second, the -= must run before the column and row counts are resized, in case resizing fires the event. I should check whether LSCTable_CellValueChanged is wired in the designer, so the += does not double-subscribe when it runs. A test should confirm that calling ShowLSCTable runs the handler zero times, and that a later user edit runs it exactly once.